The HPLC to UHPLC converter already translates column parameters and gradient times, but it says nothing about what the separation itself will look like after transfer. Users want to enter the peaks of an existing HPLC chromatogram (retention time, width, height) and see the predicted UHPLC retention, width and height for each one. They also want both chromatograms drawn one over the other so the gain in speed and resolution is visible at a glance. The predicted values should follow the column settings as they change, and the peak list should stay ordered by retention time.

Today the form's designer code builds the column and flow inputs, plus one grid, dgvGradient, with four text columns and add and remove buttons. The client area is 1000 by 420, the border is fixed, and the maximize box is off, so there is no spare room. The code-behind already holds m_gradient, binds it with AutoGenerateColumns off, and in the gradient CellEndEdit handler it sorts by time and puts the selection back through BeginInvoke. The peak feature can follow the same pattern.

What is missing is a place to enter peaks and a place to draw curves. Beside the gradient block I add a "Peaks" label, a grid dgvPeaks and two buttons, "Add peak" and "Remove peak". I give them the next tab indices, 18 to 20. Below everything goes an NPlot PlotSurface2D, plotChrom, 976 by 280 at y 416. That pushes the client height to 708. Because the form is fixed-size, growing it is simpler than squeezing controls or adding a splitter. The grid gets six text columns bound by DataPropertyName: Retention, Width and Height for input, then NewRetention, NewWidth and NewHeight. The last three are read-only. Retention and width use format "F2", and height uses "F1", matching how the existing UHPLC gradient time column uses a cell style. Each computed column needs its own DataGridViewCellStyle, so three new style locals are declared next to the first.

I could have let the grid generate its own columns from the bound type, but the gradient grid builds them explicitly with AutoGenerateColumns off. Named columns also let the code-behind compare e.ColumnIndex with colPeaksRetention.Index. That way only a retention edit triggers a re-sort; editing width or height just redraws. AllowUserToAddRows and AllowUserToDeleteRows are off, so rows come and go only through the buttons, which also redraw the plot. Otherwise the blank new-row would feed empty peaks into the curve. CellEndEdit goes to Peaks_CellEndEdit, and DataError goes to the shared Grid_DataError, so bad numbers are handled the same way as in the gradient grid. The grid needs a BeginInit and EndInit pair, and everything must be added to Controls and declared as internal fields so the tests can reach them.

There are edge cases. With no peaks, DrawChromatograms clears the plot and draws nothing, so the surface must start empty. Removing a peak when the table is already empty must do nothing, because the handler checks for a null CurrentCell. The edited row has to stay selected after a retention edit moves it, and the sort handles that by selecting the cell again. The UHPLC curve is scaled from the HPLC maximum, so the HPLC curve is built first. The read-only columns must refresh when a column parameter such as UHPLC particle size changes; that probably needs a look in the peak model.

Outside this file, ConverterForm binds dgvPeaks to m_peaks and adds the button and edit handlers and the plotting code. A GPLines collection with SortByTime and GetNPlotCurve also has to exist, and the project needs an NPlot reference.

Tests should pin down several things. The rows sort by retention as peaks are typed in. The converted columns show the expected values with their formats, and they change when tbUHPLCPartSize changes. The plot shows both blue and red pixels once peaks exist and none when the table is empty. Removing more rows than exist must not throw. Finally, the UHPLC curve should be the HPLC curve rescaled.